The Bloodforged sword skills never apply to the players they are meant for. The eligibility check asks for the SpellBlade class and the BloodboundInterrogator specialization. The Crimson Bulwark evolution lookup also uses BloodboundInterrogator. None of these match the class and specialization names now used across the game. As a result, a Bloodbound player in the Bloodforged specialization cannot use these skills, and the Crimson Bulwark evolution at level 28 never takes effect. The checks need to use the current identifiers.

Right now `Eligible` accepts only a Player whose baseClass is PlayerBaseClass.SpellBlade, whose specialization is SpecializationId.BloodboundInterrogator, and who has a sword-category weapon equipped. The Crimson Bulwark branch works out `bulwarkEvolved` by calling `WTAbilityEvolutionStage.Resolve` with BloodboundInterrogator. Elsewhere, the stage resolver and the runtime components are being switched to PlayerBaseClass.Bloodbound and SpecializationId.Bloodforged. `Resolve` will only return stages for Bloodforged and Bloodmender. That means the old identifier gives back 0, the bulwark check never reaches 28, and the skill falls back to the asset curves. That is inconsistent with `BulwarkIncomingDamageMultiplier`, which resolves the stage for Bloodforged itself.

The fix is to point both checks at Bloodbound and Bloodforged. I am not adding aliases, because the same rename is being done in the other skills. The weapon-category test and the rest of the logic stay the same. I still need to search the remaining files for SpellBlade, BloodboundInterrogator, Hemomancer, and the other old names, and check any serialized assets that store them. Tests should confirm three things. A Bloodbound/Bloodforged player holding a sword passes the eligibility check. A wrong class, a wrong specialization, or a non-sword weapon fails it. At character level 28 or above, Crimson Bulwark uses the fixed 8 seconds and the evolved multiplier.